In the prop editor, clicking a UI button while the eraser tool is active also deletes whatever prop the raycaster last hit behind that button. Erasing should only happen when the click lands in the scene. Also, picking the clone stamp tool while editing tiles, or with no layer selected, creates a prop ghost where none belongs. The stamp ghost should only appear on a prop layer.

Right now `PropsEditing`, on a left click with `EditingTool.EraserTool`, only checks that `lastRend` exists before it destroys that object. So a click meant for a toolbar button still erases the prop under the cursor. The fix is to bail out when `EventSystem.current.IsPointerOverGameObject()` is true, in the same early return as the `lastRend` check. I'm keeping the guard local to the eraser branch rather than wrapping the whole click handler, because the stamp path may already handle UI clicks elsewhere. That still needs a look. The file probably needs the `UnityEngine.EventSystems` using, if it isn't already there.

`SetEditingTool` creates `tempPlacer` whenever the stamp tool is chosen and no ghost exists, whatever `currentLayer` is. I'm adding a check that the layer is neither `LayerEditing.Tile` nor `LayerEditing.None`. Switching layers later while the stamp tool is active probably has to create the ghost at that point, which may be handled elsewhere. Tests should pin down three things: an eraser click over UI leaves the prop alone, a click off UI still erases it, and selecting the stamp tool on the Tile or None layer leaves `tempPlacer` null.